In the joint designer, the predicate helpers on the bolt and joint candidates have names that say nothing about what they test. IsSpacingInvalid, IsUnsupported, IsSatisfied and IsPendingIndex hide their meaning. UtilizationByRow actually holds shear resistance per load case, not a utilization per row. Call sites read wrongly as a result. The names should state what each check tests.

On BoltCandidate, IsSpacingInvalid returns true when a gauge is below EN1993_1_8.p_2_min. On JointCandidate, IsUnsupported compares |V_b| with ShearResistance. IsSatisfied checks that the stored value for load case aLc is at least |V_b_Ed|, and IsPendingIndex is its negation. The dictionary they read, UtilizationByRow, is keyed by load-case index and filled from calc.V_j_Rd, so its name is doubly wrong. The end-plate designer's context classes carry the same helpers under unclear names: wa, an overloaded wg, wh, and wj on IndexCollector. Aligning both files on one vocabulary (IsUnderMinSpacing, BeamWebFailsShear, CarriesShear, FailsShear, ResistanceByLoadCase, plus Contains for the collector) makes the two designers read alike.

I am only renaming. Bodies, comparisons and the strict < against p_2_min stay as they are. The rename also ends the wg overload, where method-group conversion picks between the CheckData and int versions by context, which makes call sites hard to read. Every method-group use in Any, All, Find and FindAll has to follow the rename, along with the dictionary's field, its initialisation and the V_j_Rd assignment. Existing tests should pass unchanged.